The Group4Tests suite stops at Level 232, so Levels 233, 234 and 235 have no automated coverage. A regression in any of them would only show up in manual play. Each level needs a test of its main path to success. For Level 233, sorting the coloured layers into their tubes should win. For Level 234, catching the falling girl on the mattress should win. For Level 235, tilting the device so the ball reaches the candy should win. Level 234 also needs its failure path checked: the girl hits the floor, the level shows "wrong", and it resets without passing.

The Group4Tests class inherits helpers from LevelTest, including Boot, Add, Emitter, Draggable, DragTo, UI, Sprite, Clip, Engine.Step/Wait, the Pointer simulation, and the Passed and Wrong flags. The tests in this file build each level's scene by hand and then drive it. Levels 233–235 have none yet, so I'll add tests in the same style at the end of the class.

Level 233 is a tube-sorting puzzle. The level reads blueSprites, redSprites and yellowSprites, a tubes array, and a tEmitters array of TriggerEmitter. I'll build three tubes 300 units apart. Each gets a trigger BoxCollider2D and three Image children named by layer. Empty slots are "-" with zero alpha. The starting layout is tube0 "blue0 blue1 red2", tube1 "red0 red1 blue2", and an empty tube2. A pour happens by pressing a tube, dragging it over another, stepping so the trigger fires, dragging back home and releasing. The sequence is 0→2, 1→0, 2→1. I'm inferring that this moves the red top from tube0 to tube2, then blue from tube1 onto tube0, then red back onto tube1. I'm not certain how Level233 decides which layer pours, so the intermediate assertion matters. After the pours, tube0's child at index 2 should show blueSprites[2]. That confirms a pour really changed the sprites, so the test isn't passing on an unrelated timer. Then I wait 4 seconds for the win. The step counts are generous guesses and may need tuning against how the level handles drag-end.

Level 234 has two outcomes, so I'll pull the shared setup into a Scene234 helper. It creates the girl Image tagged Player, the girlSprites (jump, fallen, safe), the trampoline, mattress and floor emitters, and a DraggableItem on the mattress. It also assigns the failSound and ses clips. In the success test I drag the mattress to (0, -150) under the girl. After 2.5 seconds the sprite should be "safe", and after another 3.5 the level should pass. The failure test leaves the mattress where it is. After 2.5 seconds the girl should show "fallen" and Wrong should be set. After another 3 seconds she should be back on "jump" at Vector3.zero, with Passed still false. That checks the reset is complete, not just that the fail sound played.

Level 235 uses accelerometer tilt. I'll give the level a candy emitter 300 units to the right and a ball Box tagged Player with a Rigidbody2D. Then I set Input.acceleration to (1, 0, 0) and wait 6 seconds. I assert the candy is destroyed using a Unity null comparison. Then I wait 4 more seconds and assert Passed. The level probably maps acceleration to gravity or force, so the timing is loose on purpose.

I'll use edge-timed waits where the level has delays, and assert intermediate state before the final win. A test that only checked Passed could go green through some timeout path. Nothing outside this test file needs to change, assuming the helpers and Input.acceleration already exist in the test harness. I should check that before relying on them.